Defect correction reads the two sensor dimensions from a pixel map file in the wrong order. The fifth line, Line_Count, is the height, and the sixth, Sensor_Pixel_Width, is the width. The code takes them the other way round, so real maps are interpreted with swapped width and height. The dimensions should follow the file layout, and tests should build maps that match the real format.

In DefectCorrection, the reader skips to the Line_Count line and parses the value at offset 27 as w. It then parses the Sensor_Pixel_Width line as h. The inline comments already name those lines, so the order is simply reversed, and any non-square sensor gets its dimensions transposed. The test helper Defects.Map hides the bug because it writes Interface.Width on the fifth line and Interface.Height on the sixth, which is the same wrong order. The reader and the helper agree with each other, so the test passes while real files misbehave. The fix is to swap the reader so the fifth line goes to h and the sixth to w.

The helper then has to write height before width to mirror the real layout. I'd make it take width and height explicitly rather than reading Interface statics. That keeps the map format self-contained, so a test could also pass a deliberately non-square size. The defect-correction test passes Interface.Width and Interface.Height. A test should pin down that a pixel at (50, 40) is still replaced correctly. It is probably worth adding a case where width and height differ, so a swap would show up.